Importing an IndTA file that mixes team entries and single skaters loses the single skaters: only the teams arrive. Also, two classes sharing a name but differing in discipline, such as Stjärna 1 Singel and Stjärna 1 Isdans, are counted together against the participant limit. Every entry in the file should import, and each class should be checked against its own limit.

The import builds its member list from the Team elements and looks for Person elements only when there are no teams at all. A file with even one team therefore drops every individual entry. I want both kinds in file order, so I'll select Team and Person nodes together with local-name(), which keeps namespaces from mattering. Concatenating two GetElementsByTagName lists would lose the file order. A Person nested inside a Team has no Class two levels up and is skipped, so team members should not turn into extra participants. I still need to confirm the loop really skips those.

The over-limit check groups by CATEGORY_NAME, so two classes with the same name but different disciplines are summed against one MAX_PARTICIPANTS. Grouping by BD.CATEGORY_ID keeps them apart. The test sets the limit to 3 and gives Stjärna 1 Singel three skaters and Stjärna 1 Isdans two skaters plus a team. It asserts the import-finished message and the exact participant list per category: 1:Alva, 1:Elsa, 1:Greta, then 11:Ida, 11:Klara and 11:Lag Sju, with the team's name stored as FIRSTNAME.